When unmapped vendors are excluded, a vendor whose class has no map of its own has no fallback map, and the export loop then runs on without one. Such vendors should be skipped and logged, so the rest of the vendor export completes.

In the vendor loop I take the map stored under "gsDefault" in htvmaps, then swap in the class map when htvmaps has a key for the vendor's ClassID. When unmapped vendors are excluded, the default entry is probably absent or null. A Hashtable indexer returns null for a missing key, so vm ends up null. The code then logs "We have a vendor map" and goes on to read from vm, which would most likely throw a NullReferenceException and stop the whole run.

I add a null check on vm right after the class lookup. It writes a log line naming the vendor id and the class, then continues to the next vendor. I check for null rather than adding a separate exclusion flag here, because a null map already says what I need to know. The comment gets a line saying the vendor is skipped. I still need to confirm how GetVendorHash fills gsDefault when the exclusion is set. A test should check that a vendor in an unmapped class is skipped with the log entry while mapped vendors are still processed.